The plotting tests check more than each test sets out to cover, and every test class builds its own scratch drawing in its own way. The two-frame plot test also places a text and a line and checks which entity reaches which page and that each output file exists on disk. The cancel test checks that the shut flag is still set, and the frame-scale theory has a null-scale row. This makes the suite heavy and brittle. I want each test to check only what its name promises, with drawing setup shared by all test classes.

Today the two-frame plot test draws two frames. It also adds a DBText "A" inside the small frame and a Line near the big one. It then asserts that "Entity: LINE" lands only on pages[0] and "Entity: TEXT" only on pages[1], and that every path in PlotFactory.PlottedFiles exists on disk. None of that is what the test is about. Its real subject is the page count, the file names, the Window and Scale fields, and the common per-page fields such as StyleSheet "acad.ctb" and Placement "Centered". The entity checks depend on how the plot stub writes page content, and the file check depends on the disk. Both tie the test to stub details.

The cancel test, after counting plotted pages and the cancelled "Drawing1.dwg", also asserts that Singleton<ExportTaskShut>.Instance.TaskShut is still true, and only then resets it. I'd keep the reset, so later tests start clean. But I'd drop the claim about the flag's leftover state, because the test is about how many pages go out and which drawing gets reported as cancelled. The null row in PlotSettingsValidatorProviderSetsTheFrameScale duplicates the "abc" row, which already expects center true and denominator 1. So the invalid-input path stays covered without it.

The same trimming applies in the other test classes. Directory, Excel and Lisp tests each carry their own reset helper, along with some of the temp-directory, enqueue-input, append-entity and read-space helpers. I'd move these into the shared drawing helper these tests already use and have each class call it, rather than keep three near-copies that can drift apart. The Excel import theory loses its .xls row. The trace validation theory becomes one fact, with a comment that states the GUID and stage rules. Both are worth a second look, to be sure no rule loses its only check.

What the remaining tests must still pin down: two pages with the expected names for the non-real kinds, and none for "real". The windows must come out in big-then-small order with their matching scales, and the page count must match on cancel.